Several test classes each keep a private copy of a SQLite-flavoured DataContext that gives the RowVersion column a default, since SQLite has no rowversion type. These include the DataContext tests, the application test host, the module test database and the NS3459 version tests. Some also copy a soft-delete-filtering variant. The copies have already drifted in naming and comments, and any fix to the workaround has to be made in every one. I want one shared definition of these SQLite test contexts that all the test projects use. Test behaviour should stay as it is.

In the DataContext tests today, NewContext builds a private nested SqliteDataContext. Its OnModelCreating calls base and then a static DefaultRowVersions helper. That helper finds each entity type's "RowVersion" property and sets its default SQL to randomblob(8). The soft-delete test uses a sibling, SqliteSoftDeleteFilterContext, built on DataContextWithSoftDeleteFilter. The application host has the same pair under a differently named helper. The module database and the NS3459 tests inline the loop inside their own SqliteDataContext. So there are four copies of one workaround.

I'll put the two contexts in a single source file in the Misazo.MeldeVan.Data.Tests namespace, named SqliteDataContext and SqliteDataContextWithSoftDeleteFilter. The row-version loop goes into a small static SqliteRowVersion class, and the other test projects link that file. A base class in a shared library would also work, but the two contexts derive from different DataContext types, so a shared static helper fits better than inheritance. Because the file is compiled into more than one assembly, I mark everything internal so no type clashes across projects.

In this file I delete the nested classes and helper, and rename the soft-delete usage to SqliteDataContextWithSoftDeleteFilter. The file already lives in the Data.Tests namespace, so no using is needed here. The other test files need a using for Misazo.MeldeVan.Data.Tests. The project files probably also need the link entry, which I should check. No new test is required. The existing insert tests and the soft-delete test, which expects only "Kept" contact persons, already pin down that the shared contexts behave like the old copies.